Reopening the no-internet popup, and the other popups with a pulsing button, starts a second endless 1.07x scale pulse on top of the one still running. The button keeps growing with each reopen. A reopen should keep the single existing pulse instead of stacking another.

Today TweenComp calls HOTween.To on buttonRefresh.transform. It tweens localScale to 1.07 times the current scale, with EaseInBack, in a yoyo loop. Close never stops that tween, so it is still alive when the popup opens again. The new call reads localScale at whatever point the old pulse has reached and adds a second looping tween on the same property. The two fight, and the target creeps upward with each reopen. The simplest fix is to guard the call with HOTween.IsTweening on the transform, so a running pulse is reused rather than duplicated. Killing the tween on close and resetting the scale would also work. That needs the original scale stored and touches the close paths, so the guard is the less invasive choice.

The same pattern appears in NoInternetPopup, CohortPopUp, WS_GameOutPopUp, WS_SaleEventPopUp, WS_OpenNewStageUnlock, GameQuitPopup and the three freeSpin and noFreeSpin spots in WS_DailySpinPopUp. They all get the same guard, and their comments need updating. One edge case: IsTweening probably checks any tween on the target, not only the scale pulse. If another tween is running on that transform when TweenComp fires, the pulse is skipped, and that needs a look. A test should open, close and reopen a popup several times and check that only one tween is active on the button and that its scale stays within 1.07 of the base.